Pooled explosions get dimmer each time they are reused. After the first explosion fades the light out, later explosions from the same pooled instance start at that faded intensity or go dark. Every explosion should start at the light's full original intensity.

Right now `Explode` resets `curExplosionTime` and then reads `lightRef.intensity` into `lightStartIntensity` each time it fires. The comment admits this only works if something restores the intensity before the next explosion. The fade during an explosion probably lowers `lightRef.intensity` over time and never puts it back. So when the pooled object is reused, the "start" value it captures is the faded one, and each reuse gets dimmer. I would rather not depend on some reset elsewhere in the pooling path.

My fix is to capture the intensity once in `Awake`, next to where `lightRef` is found and before `base.Awake()`. Then `Explode` writes that value back to the light instead of reading from it. That makes each explosion start at full brightness no matter how the last one ended, even if it was cut off mid-fade. I still need to check that the fade code computes from `lightStartIntensity`. A test should explode the same instance twice, with a full fade in between, and check that the light starts at the same intensity both times.